DataClub contains a few spots that are noisier than they need to be: a variable declared and then assigned on the next line, a fully qualified Unity debug call, and a redundant conversion when listing the autosub positions. Tidy these with no behavior change.

This is a readability pass. When reading match results, `results` is declared and then assigned from `data.GetIntArray("results")` on the following line, so I can combine the two. Nothing else changes there: a missing key still produces null, the existing null check still guards it, and results are still appended. In the tactic send method, the log call is written as `UnityEngine.Debug.Log`. Shortening it to `Debug.Log` only works if `Debug` resolves to Unity's class in this file. I still need to check that `UnityEngine` is imported and that no `System.Diagnostics` import makes the name ambiguous, since that would break the build or send the log somewhere else.

When the autosub map is built, the `Enum.GetValues` result is already cast to `PositionsForAutosubs[]`. Calling `.Cast<PositionsForAutosubs>()` on top of that adds nothing, because the array is already an `IEnumerable<PositionsForAutosubs>`. Removing it leaves the enumeration order and the `-1` defaults the same. Another option is to make `values` an array or use `var`, but keeping the declared type makes the change smaller. Existing tests only need to confirm that every enum value still maps to -1 and that the message still logs.